When the whole vehicle burns and no save point exists, the game restarts, but the game-over screen stays up over the fresh game. It should fade out once the new game is ready. The test harness should also report the game-over screen like the other menus.

When there is no save point, the SaveManager logs "no save point, restarting the game", calls API.SceneManager.RestartGame(false) and returns straight away. It never fires the AfterLoading event that the normal load path probably fires. The game-over panel probably waits for that event to hide itself, so it stays visible over the new vehicle. The smallest fix is to fire EventType.AfterLoading right after RestartGame in that branch. That reuses the signal the death screen already listens for, and needs no special hide call. I still need to check whether anything else that listens to AfterLoading minds getting it after a restart.

In the host scene, the GameOver screen's "panel" field is currently only read back through reflection for the menu status list. I'll build a proper panel, assign it to UIScreenGameOver, and list it as "game over". The burn test should then check three things: MenuStatus contains "game over" while the panel is up, a new ready vehicle replaces the burnt one, and the panel turns inactive within a short window afterwards.